The tutorial scene has no on-screen gun or rocket buttons, so on a touch device the player cannot fire at the training target. The main flight scene already has these buttons. The tutorial needs the same gun and rocket buttons, at the same positions and behaving the same way, so that the player can shoot down the target by touch. A test should be able to fire through touches instead of a keyboard press.

The tutorial case in the scene builder sets up Terrain, the text labels, the cameras and the FlyTutorial player. It never creates the GunFire or RocketFire buttons. Those are built only in the main flight setup: GunFire at 0.9, 0.2 with `gun.cz` set to its own guiTexture, and RocketFire at 0.8, 0.2 with `rocketFire.da` set the same way. I could copy those two lines into the tutorial case. I would rather move them into a small helper, call it from both places and note that FlyPlane reads the buttons through its flags. That way the positions and the texture wiring cannot drift apart between the two scenes. The odd field names `cz` and `da` stay as they are, because other code probably reads them.

The main scene should end up with exactly the same two buttons. Only the call site changes, and the Faster, Slower and Pause buttons are untouched. In the tutorial I place the call after the texts and before the cameras, which should be harmless. The tutorial mission test should stop using "press e" and instead send touch began and ended events on GunFire and then on RocketFire. It should assert that one Bullet(Clone) exists, which proves that the gun button reaches FlyPlane in the tutorial. It should then go on with the rocket hit and check the target's armor and dead state as before. I still need to check that FlyTutorial reads the same FlyPlane flags that the buttons set.